In the generated C# bindings, the local that wraps the borrowed native result in `ReversalExchange`'s async callback is named `borrowed_pointer_pointer`. That name is misleading: it is neither a pointer nor a pointer-to-pointer. It should carry a plain, meaningful name that matches the other exchange wrappers, so the borrowing code reads clearly.

Right now the native callback in `ReversalExchange` opens a `BorrowScope`. Inside it, the code wraps `pointer` in a non-owning `ReversalResult`, borrows that through `SwigBorrow`, and passes it to `onResult.Invoke` inside a `using` block. The behaviour is fine; only the name is wrong. `borrowed_pointer_pointer` suggests a raw pointer when the value is actually the managed `ReversalResult` wrapper.

The sibling wrappers are getting the same cleanup. `CardAcquisitionExchange`, `RebootExchange`, `ReconciliationExchange` and `PrintExchange` are all settling on `result` for this local, so I'll use `result` here too rather than something like `reversalResult`. This is a rename only. The borrow scope, the `false` ownership flag, the disposal order and the comment warning against storing the result all stay as they are. Because no behaviour changes, no new test is needed. The existing callback tests should still pass, and the code just has to compile.